Several generated data objects validate codes with alternation patterns, and valid values are being rejected. A five- or eight-digit customs office code fails validation, and so does a six-digit railway station code, even though the descriptions and patterns clearly allow those lengths. Commodity codes of four digits or longer have the same problem. Each pattern should accept exactly the listed lengths and nothing else, for every code field that uses this style of pattern, across all schema versions. Otherwise correct documents cannot pass model validation.

The properties that carry `RegularExpression` attributes use bare alternations. `CustomsOfficeCode` uses `[0-9]{2}|[0-9]{5}|[0-9]{8}`, `RailwayStationCode` uses `(\d{5})|(\d{6})`, and `CommodityCode` in other classes uses `\d{2}|\d{4}|\d{6}|\d{8,10}`. The intent is plain from the descriptions: a customs office code is 2, 5 or 8 digits, and a station code is 5 or 6 digits.

As far as I know, `RegularExpressionAttribute` does not ask for a full match. It runs the regex, takes the first match, and accepts only if that match starts at index 0 and covers the whole value. Alternation is tried left to right and stops at the first branch that succeeds. For "12345" against the customs pattern, `[0-9]{2}` matches "12" at index 0, and the engine never tries the longer branches. The match length then differs from the value length, so the attribute rejects a legitimate 5-digit code. The same happens to 8-digit customs codes, 6-digit station codes (the 5-digit branch wins), and every commodity code longer than two digits. The only values that pass are those matching the first branch. One doc comment in the v1_5_6 classes already says "123456" should fail, which fits the intended length rules, but the current behaviour fails far more than that.

The fix is to make the regex itself demand a whole-string match: wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The anchors force backtracking into the later branches when a shorter one cannot reach the end. The group matters. Writing `^a|b|c$` would anchor only the first and last branches, and the bug would come back in a different form. I could instead reorder the branches longest-first, but that only works for disjoint fixed lengths. It is fragile with ranges like `\d{8,10}`, and it still relies on the attribute's length check instead of stating the rule in the pattern. Anchored patterns also behave the same wherever else the string might be used, such as client-side validation or a plain `Regex.IsMatch`. For the station pattern I keep the inner capturing groups as they are, since they do no harm.

This has to be applied consistently. The same pattern strings appear in many classes across the v1_5_x, v1_8_x, v1_9_3 and v1_10_0 namespaces, in the RWPreliminary documents, and in `InspectionDocIdDetailsType_190`. Some of these are regular strings with doubled backslashes and some are verbatim strings, so I need to keep each file's escaping style. I also need to search the whole project for any remaining unanchored alternation patterns on code fields, because missing one leaves the same silent rejection in place.

For edge cases, null and empty values are probably still treated as valid by the attribute, and anchoring does not change that. Required-ness stays with the other attributes. A trailing newline lets `$` match before it, but the attribute's full-length check should still reject such a value. Lengths between or beyond the allowed ones must still fail, for example 3, 6 or 9 digits for customs codes, or 4 and 7 digits for station codes.

A test should validate each pattern through `Validator.TryValidateProperty` or the attribute's `IsValid`, not through a raw regex, because the attribute's own matching is where the bug shows up. It should assert that 2-, 5- and 8-digit customs codes pass, 5- and 6-digit station codes pass, and commodity codes of 2, 4, 6, 8, 9 and 10 digits pass. It should also assert that in-between lengths, overlong values and values with non-digits are rejected.